The picture wizard has three faults. With "center" checked, a picture wider or taller than the screen yields a wrong, often off-centre, section: the height-to-width ratio does not match the screen, and the offset mixes screen and picture units. When step 2 is entered again, the highlight frame moves back to the big cell size, but the stored cell size keeps the earlier choice, so what is shown and what is used differ. The preview also leaks bitmaps and drawing objects on every redraw. All three should be fixed so the wizard is correct and stable.

I start with the centring in Picture_ScaleChanged. For a picture wider than the client area but no taller, the code takes the full image height and sets iTargetWidth to ClientRectangle.Width. That is a screen measure used as a source width in image pixels. yLeft is computed as the image width scaled to client height, halved, minus half the client width, which mixes both coordinate systems again. The tall-picture branch repeats the same mistake with the axes swapped. The result is a section whose proportions are not the screen's and that is not centred. The fix is to stay in image coordinates. The section keeps the full image height, its width is the client width times image height over client height, and yLeft is half the image width minus half that target width. The tall case mirrors this, with iTargetHeight as client height times image width over client width and yTop centred the same way. I keep the order of multiplication before division so that integer rounding stays small.

Second, when step 2 is entered, pnlMark is reset around picCellsizeBig but xVkInfo.nCellSize is left alone. The frame then says "big" while the key info still holds whatever was clicked on an earlier pass. I set nCellSize to picCellsizeBig.Width, cast to short, at the same point. The click handlers probably derive the cell size from the picture width in the same way; that needs a quick check so the value matches.

Third, the preview routine allocates a new Bitmap into xHelp on every call and never frees the old one. The two SolidBrush objects and xImageAttributes are never disposed. xGraph and xRawImage are released only on the success path inside try, so any exception from DrawImage leaks them. I dispose the previous xHelp before creating the new one. This is all synchronous on the UI thread, and picPreview.Image is reassigned at the end, so no paint should reach the disposed bitmap in between. I also move the cleanup into a finally block. xGraph exists before the try, so disposing it there is fine. xRawImage may already be null, so it gets a null check before Dispose and is then set to null. The brushes and xImageAttributes are disposed there too. The empty catch stays, so a failed draw still shows the black frame.

For tests, a wide picture is the clearest case. With a 1000 by 100 image and center checked, the image height in the key info should be 100. The width should equal the rectangle width times 100 over the rectangle height. Twice the X offset plus the width should land within one pixel of 1000, which allows for integer rounding. A tall picture deserves the mirrored check. A test could also confirm that re-entering step 2 leaves nCellSize equal to the big picture's width.